The booking chart colors its grid lines and cell borders from opaque AppState members named aans and aant. Other grids use differently named members for the same purpose, so the border colors are hard to follow and keep consistent. Every chart grid should draw its borders from the same shared, clearly named primary and secondary border colors.

In BookingChart, the grid set-up assigns refGrid.GridColor from AppState.aans and refGrid.CellBorderColorFixed from AppState.aant. Later, after filling a row's BackColor with BackColorPrimary, it sets refGrid.CellBorderColor from aant as well. These names say nothing about their role. Other forms style their grids with their own names for the same settings: GridLineColor, CellBorderColor, FixedCellBorderColor and FixedBorderColor. The need here is consistency, not broken behavior. Grid lines should use AppState.BorderColorPrimary, and fixed-cell and per-cell borders should use AppState.BorderColorSecondary, in every grid.

This file has three references to change, and the sibling forms need the same swap. I keep the two-role split (grid lines versus borders) rather than folding everything into one color, because the forms already treat them separately. After the rename, a search for aans, aant and the old color names should find no references left. Whether AppState still defines those old members needs a look. A test should confirm that the chart's grid and border colors match AppState.BorderColorPrimary and BorderColorSecondary after a refresh.